The compiler warns that a variable is assigned but its value is never used. This happens in EnemyExcavator and in several other scripts wherever a spawned explosion, effect, enemy or pickup is stored in a local and then never read. Clear these warnings so real ones stand out, without changing gameplay.

In EnemyExcavator, ApplyDamage spawns the explosion into newExplosion once hp drops to 0 or below, and the collision branch spawns effColl into newEffColl. Neither local is read afterwards. The spawned objects run on their own, so the reference is dead weight and each one raises an unused-variable warning. The same pattern repeats in PlayerBullet, EnemyMissile, EnemyTank, EnemyTankB and EnemyCreator. It also appears in SupplyLife, where the result is cast `as GameObject`, and in one script that stores it in an Object ex.

I'll call Instantiate as a plain statement. I could use a discard or a pragma instead, but dropping the assignment is the simplest fix and states the intent directly. The arguments stay exactly the same, and so do the surrounding SendMessage calls and Destroy timings, so behaviour doesn't change. There's no logic to test. The check is that the project compiles without these warnings and that explosions and spawns still appear.